In the report view holders, the ConfigureViewHolder override names its ReportFieldDto parameter "obj". The name says nothing about what is bound. Rename it to "field" across all the report view holders so they read consistently. Behaviour must stay the same.

Today ConfigureViewHolder in this numbered-list holder takes a ReportFieldDto called obj. When _control already exists, it passes obj to Update and returns. Otherwise it builds a NumberedListControl from ItemView.Context and obj, then adds it to _llPlaceholder. The comments already talk about "fields", so obj is out of step with the surrounding text. Calling the parameter field makes the create-once, update-afterwards flow easier to read. This is a pure rename: the control logic and the comments stay the same.

The same rename has to happen in every sibling holder, including OTP, title, time, drop-down, date, date range, checkbox, text, check box list, radio list and drop-down with options, so they all match. There is one check to make. If any caller passes the argument by name as obj, it would break, so a quick search is worthwhile. Since behaviour does not change, existing tests should pass as they are. No new test is needed beyond confirming that rebinding still leaves a single child in the placeholder.